Two reports misbehave. Choosing Reports > Work Schedule > Complete fails with "Unknown scene status 0" instead of listing the work still left across every status up to the last one. The daily writing target prints one dated row too many, so a ten-day span ends a day past the target end date. Both reports should give correct output, and tests should lock that in so neither breaks again.

In clsPrintWorkSchedule the Complete menu choice arrives as OnlyThisStatus = 0. Print checks Stage < 1 and throws "Unknown scene status" before writing anything. The fix is to read 0 as the final status, StatusNames.Length - 1, so the schedule covers every scene still below it. I prefer this to adding a separate branch for the complete case because the per-stage code already produces "all work up to stage N". The bounds check stays in place for real bad values. In clsPrintDailyWritingTarget the loop runs For dayloop = 0 To intNumDays, which gives intNumDays + 1 rows. Ending it at intNumDays - 1 gives one row per day.

In this test class I want one test for each fix. For the schedule I set one scene in chapter one to status 1, another to 4, and the first scene of chapter two to 5, then print with OnlyThisStatus = 0. "Arrival" and "The inn" must appear and "Morning" must not. That probably means Morning is the scene at the last status, so it has no work left.

For the target I set the start to tomorrow and the end nine days after that, then count "<tr>" occurrences. I expect 11, which is probably a header row plus ten dated rows. I also check that the end date's CStr text appears, so the last row falls on the end date and not the day after.